The calendar, alarm, participant and bookmark transfer code decides which SQL and which extra columns to use by comparing iOS version strings against bare literals like "6", "7", "8", "9", "7.0" and "9.0". These are scattered across many methods and files, spelled slightly differently each time, and easy to mistype or update in one place but not another. I want the supported iOS major versions defined once, shared by every transfer routine. The point is to make future version changes less error-prone. Existing clone behaviour for iOS 6 through 9 must stay exactly the same.

Today each transfer routine branches on version strings it writes out by hand. In the calendar transfer, a `minIosVersion` of "7", "8" or "9" picks `IOS70SelectCalendarSql`/`IOS70InsertCalendarSql`, while "6" picks the iOS 6 pair. Later, `new Version(minIosVersion + ".0") >= new Version("7.0")` gates columns such as `symbolic_color_name`, `notes` and `bulk_requests`. The alarm-changes transfer compares `sIOSVersion.Substring(0, 1)` and `tIOSVersion.Substring(0, 1)` against "9" to choose between its iOS 9 and older select and insert statements. Both alarm transfers use the same check to decide how owner ids map onto `calendar_owner_id` and `calendaritem_owner_id`. The alarm table also uses `new Version(...) >= new Version("9.0")`. The same pattern shows up in the calendar item, participant, location and bookmarks code.

The problem is that the meaning of "7" or "9.0" lives only in each literal. Nothing ties the "9" in the alarm owner mapping to the "9.0" used to choose the alarm SQL. If a boundary ever moves, every copy has to be found by hand. I'll add one string constant per major version, `MIN_IOS6_VERSION` through `MIN_IOS9_VERSION`, and use them everywhere these literals appear. They must be strings holding just the major number for three reasons. They are compared directly with `minIosVersion` and with a one-character `Substring`. The bookmarks code passes them to `Convert.ToInt32`. And the `Version` comparisons can then be written as `MIN_IOS7_VERSION + ".0"`, which builds the same "7.0" and "9.0" values as before.

I'm deliberately not folding everything into a single `Version`-based helper, even though the code already mixes three comparison styles: string equality, first-character equality and `System.Version`. Unifying them would change behaviour for inputs that are not plain single-digit majors. This pass is meant to be a pure rename of literals. The first-character comparison and the `Version` comparison can disagree for some inputs, and that is worth its own look later; I'm not changing it here. Keeping each expression's shape identical means every branch yields the same result for every input it sees today.

These constants are used in several files under `BackupLibrary`, so they need to be declared somewhere all of them can see. The participant code currently reaches for `BackupLibrary.DBCloneTool.tIOSVersion` by full name. Since these routines probably share one class, I can shorten that to plain `tIOSVersion`. That still needs confirming, and the constants should probably sit in that class. While touching the bookmarks routine I'll rename the vague `versiontemp` local to `minVersion`, because it holds the parsed minimum version.

Some cases need care. The `Version` constructor throws if its input lacks a dot, so every use of a constant there must keep the `+ ".0"`; dropping it would fail at runtime and not at compile time. Calls like `new Version(sIOSVersion)` take the raw device version, which already has a minor part, and I leave them as they are. The iOS 6 and the iOS 7/8/9 branches stay as two separate `if` statements, as they are now. I'm not introducing an `else`, because the chosen command text must stay the same for all current inputs.

A test should run each transfer method with a `minIosVersion` of "6", "7", "8" and "9". For each, it should check that the same command text is chosen and the same optional parameters are bound as before. For the alarm paths it should cover all four source/target combinations across the iOS 9 boundary. That means checking that `calendar_owner_id` and `calendaritem_owner_id`, or `owner_id`, are filled from the same reader columns or from `calendarid`, exactly as they are now.